GetPnPDevices, which reads the Plug and Play device ID list and keeps the IDs that contain "VEN_8086", carries needless clutter. It has placeholder locals standing in for literal arguments, a NUL separator written as a numeric cast, and a temporary variable that only gets returned. Please tidy the method so it is easier to read while the returned device IDs and error handling stay exactly the same.

Right now GetPnPDevices declares nullString as string.Empty and nullUint as 0. Their only use is to pass those values to CM_Get_Device_ID_List_Size and CM_Get_Device_ID_List. The names are misleading too, because nullString is an empty string, not null. I'll pass string.Empty and 0 directly at both call sites. The values reaching the native calls are identical, so marshalling and return codes don't change. The 0 literal has to convert to the uint flags parameter, which works because a constant int converts implicitly to uint. The split separator `(char)0` becomes the '\0' literal, which is the same character. The query result is returned straight from ToArray instead of through a result local.

Behaviour stays the same. Both CR_SUCCESS checks and their exception messages are unchanged, and the filter still keeps only IDs containing "VEN_8086". No callers should need to change. A test can pin down that the returned array equals what the old code produced on the same machine. That covers the VEN_8086 filter and the absence of empty entries from trailing NULs, since the filter drops those.